The round connect button in the tray window keeps its label in a separate custom property instead of the control's standard Text. Anything that looks at the button the normal way, such as accessibility tools or a test reading its Text, sees an empty string rather than "Connect" or "Log in first". The visible label should be the button's real Text.

Today the custom round button nested in MainForm has its own `Caption` auto-property, which defaults to an empty string. The status update sets `_connectButton.Caption` from `TrayResources.Get(visual.ConnectCaptionResourceKey)`, and the paint routine splits `Caption` through `TrayDpiLayout.SplitCaption` before it fits and draws it. The inherited `Control.Text` is never set, so anything that reads the button as an ordinary Control gets nothing. The new window tests probably do exactly that: they fetch `_connectButton` as a Control and compare its Text with the `CaptionConnect` or `CaptionLoginFirst` resource.

I want to drop `Caption` completely, assign `Text` in the status update, and paint from `Text`. Keeping both and syncing them would leave two sources for the same label. The one thing to check is repainting. Setting a plain auto-property never invalidated the control, and Control raises TextChanged when Text changes, but I'm not certain that this alone repaints a custom-drawn control. The other `Caption` uses also need a check before I delete it. The test should pin the caption text for each account state.